The send path and the extensibility-window callback carry dead locals: an unused async result from sending a message, and an unused pointer cast of a conversation window's handle to a placeholder struct. They add noise and an unneeded unsafe cast. Tidy them without changing behaviour.

When a message is sent, the code checks that pInstantMessageModal can invoke SendInstantMessage and then calls BeginSendMessage with SendMessageCallbackW, passing m_pHostConversation as state. The returned result is stored in pMsgComplete and never read, because completion is handled in the callback. In the open-extensibility-window callback, the handle of the ConversationWindow taken from ar.AsyncState is cast through an int to a WindowHandle pointer, and that hwnd is never used before EndOpenExtensibilityWindow(ar) is called. The int cast would also drop the high bits of a 64-bit handle, which is one more reason to delete it rather than leave it.

I'll call BeginSendMessage without assigning its result, and drop the hwnd line. Once hwnd is gone, nothing probably uses WindowHandle, so I'll remove that empty struct too, while checking across the project that it has no other uses. Behaviour stays the same: the same guard, the same call, the same callback and state, and the same End call. A test should confirm that messages still send and that the window-open callback still completes.